The staff attendance and staff discipline reports seem unreliable on machines whose regional settings put the day before the month. These reports appear to pass their dates on as text, and a day-first culture can make them pick the wrong range or fail. The current tests cannot catch this. They use a date whose day and month are equal and run under whatever culture the test thread already has. I want the tests for both reports to fail whenever a report's date handling depends on the user's culture, so the reports give the same rows everywhere.

The attendance test records two entries for one staff member on 3 March 2031. It then opens rptStaffAttendance with dtpFrom set to that day and dtpTo set to the next, clicks btnRefresh, and checks the Present and Leave counts and the "Working Days: 2" label. Because the day and month of 3 March are the same number, the date reads the same whether it is parsed month-first or day-first. A swap could only matter for the following day. Both tests also click refresh under the thread's default culture, which is probably month-first or invariant on the build machine, so a report that formats its dates with the current culture looks correct.

I will move the attendance date to 13 March. As text, 13/03 cannot be read month-first, and the following day, 14 March, also has a day above 12, so both ends of the range are unambiguous. I will run only the refresh click of each report under en-GB, through a small helper that saves the thread culture, switches it, and restores it in a finally block. I am not changing the culture for the whole test or class. Setting DateTimePicker.Value does not depend on culture, the attendance entry form should keep running as before, and restoring the culture keeps later tests on the same thread unaffected even when an assertion throws.

The tests should pin down that, under a day-first culture, the attendance report still finds the row with "1 1" and "Working Days: 2", and that the discipline report still lists the dismissal with 150.00. If they fail, the date handling in rptStaffAttendance and rptStaffDiscipline needs a look. Those reports probably need to build their date text in a culture-independent way, or pass the dates as typed values.